Two UI tests in JobTests repeat the same steps. One covers the license update, the other covers Help. Each clicks a ribbon button, presses a shortcut key (F5 or F1), and expects the same OK dialog text twice. The copies make the tests harder to read, and each new button-plus-shortcut check would add another copy. I want that pattern written once and shared, so each of these tests reads as a single line naming the button, the key and the expected dialog text.

Two tests have the same body. UpdateLicense_ByButtonAndF5_IsRefused and Help_ByButtonAndF1_NamesTheHelpContext each call Ui.Run with a lambda that does Ui.Click(form, id) and then Ui.PressKey(form, key). Each passes two Ui.Answer("OK", text) entries, one for the dialog the click raises and one for the dialog the key raises. Only the button id (Menu.cRibbonButtonUpdateLicesneData or Menu.cRibbonButtonHelp), the key (Keys.F5 or Keys.F1) and the expected text differ. I'll pull this into a private shared helper in the test class that takes the id as Integer, the key as Keys and the shown string. It keeps the click-then-key order and the two identical answers.

I keep it local to the class rather than adding it to Ui. It encodes one test idea, that both routes open the same dialog, and not a general UI primitive. That assumption, the same text for both answers, has to stay visible in the helper's name and its doc comment. A case where the two dialogs differ should keep calling Ui.Run directly. Each test still calls Ui.Reset with its own arguments before the helper, so connection and table state stay per test. Behaviour should not change: both tests should pass exactly as before. I'd check that Menu's button constants are Integer-typed so they match the id parameter.